The dev-tool helpers ask for more than most callers have. Tidying an area demands a tree sequence even when there are no trees to clear, and putting a tool into a chest demands a wear share even for an unworn tool. These should be optional, defaulting to no trees and full durability.

Today Tidy takes a centre, a radius and a required IEnumerable<GameObject> of trees. Its body copies that sequence into a list before removing anything, so the caller's sequence is enumerated only once. Put requires a share that sets how far the tool is worn down. A caller that only wants the ground and item drops tidied, or wants an untouched tool, still has to build an empty sequence or pass 1f by hand. That is noise at every such call site. The simplest fix is optional parameters: trees defaults to null and share defaults to 1f. Overloads would do the same job but add a second method for each helper.

The catch is the null default for trees. The list copy in Tidy probably throws on null, so that copy needs a look and likely a null guard that treats null as an empty sequence. Using null rather than an empty array keeps the default a compile-time constant. Existing callers that pass explicit values keep working. Tests should pin down two things. Tidy called without trees should still clear the ground and item drops in the radius and not throw. Put called without a share should leave the tool at its full durability. A missing prefab or chest should still return false without touching the chest.